The strdouble script node no longer builds against the current interpreter. Its Interpret method uses names the node base class and parser apparently no longer expose: the evaluation stack, the line and column fields, the message prefix, and the ScriptException type. It should compile again and behave exactly as before: same results, same three error messages and same error code, so scripts that call strdouble keep working. The sibling operator nodes need the same fix.

Right now Interpret runs both children, then pops two values off parser.evalStack. The first pop is the second argument, result1, and the second pop is result0. If result1 is an Int32 and result0 is a Double, the value 1 pushes Remove_E of the double's text and 0 pushes its plain ToString text. Any other integer, a non-double first argument or a non-integer second argument throws a ScriptException with code 2, the line and column, and parser.prefix at the start of the message. The trouble is that the members these lines name do not match what the project provides. The stack, prefix, line and column now live under names I find unclear: xyOQ.x4PQ, xyOQ.xpQ, xANQ and x1dQ. The exception type is probably called Error.

I could rename every throw to Error, but a using alias mapping ScriptException to Error keeps the throw sites readable. It is also the pattern the modulus, multiply and not-equal nodes are getting, so I'll do the same here. For the stack, prefix, line and column I'll point straight at the existing members, because there is no alias for those. Nothing in the logic changes: the pop order, the 0 and 1 branching and the message texts, typos included, all stay as they are. The other operator nodes need the same substitution.

A test should pin down the current behaviour. A double with 1 gives the Remove_E form and a double with 0 gives the ToString form. An integer like 2 as the second argument, a non-double first argument, and a non-integer second argument each throw the matching message with code 2.